After logging out and logging in again (a new account or role in the same session), the guide does not start for the new player. A still-running guide hand from the earlier login blocks it. Each login should check its own player's guides and drop any guide left over from before.

Right now checkGuid returns early when `_hand` exists, is guiding, and has no error. GuidControl keeps that `_hand` across logins and never records which player started it. After a relog, the hand left from the earlier session still counts as guiding, so the new player's first guide never begins. I plan to store the PlayerData the hand was started for. At the top of checkGuid I compare it with GameData.instance.myPlayer. If they differ, I call destroy on the old hand and set it to null before the early-return check. I also read `player` earlier because that comparison needs it.

I compare the player object instead of adding a reset call on logout. This covers every path that swaps myPlayer without a separate hook. `_player` is set only when a new hand starts, so a null `_hand` never needs the check. A test should log in twice and assert that the guide window and its first step text appear for the second account.